Two spots in the stock-movement window write ordinary local variables with a verbatim "@" prefix: the source store in the shop-to-warehouse import and the scanned barcode in the Return key handler. This looks odd and is confusing to read. Remove the prefixes, keeping behaviour identical.

In C#, "@" before an identifier only allows a reserved keyword to be used as a name, and "from" is merely contextual, so the compiler treats @from and from, and @barcode and barcode, as the same symbols. The import branch creates an ImportScanDialog with @from.StoreId, and the key handler filters stocks by x.Code == @barcode. The prefix gains nothing in either place. I'll drop it at both use sites and leave the logic alone. It is still worth checking whether the declaration of "from" is written @from too. If it is, I can leave it as it is, since both spellings name the same variable.

One point to confirm is that no query expression wraps the constructor call. Inside a LINQ query, plain "from" would read as a keyword. Here it is just an argument in a constructor call, so it is fine. The change is purely cosmetic. A manual check that the import dialog still gets the source store and that pressing Return still selects the matching barcode is enough.